The side-mission AI throws a null reference in two situations. One is when it is re-enabled before its animator is set up. The other is when the archipelago has no save entry for its GUID. Either case breaks the face and animation restore. It should skip or keep its current state instead of erroring.

OnEnable in SAISideMission already returns early while mission_main is null. The comment says mission_main is assigned in Start, and the first OnEnable runs before Start. The guard does not check the animator. Because of that, any path where mission_main is set but animator is not would go on and use a null animator. So I want the guard to also return when animator is null, and the comment should mention both.

In the load path, ai_mission_save_data is overwritten by the result of GetSaveDataFromGUID, cast to SAIMissionSaveData, and then the code switches on its mission_state right away. If the archipelago has no entry for this GUID, the result is probably null, and that switch dereferences null. I'd rather fall back to the existing ai_mission_save_data with a null-coalesce than return early, so the animation still reflects whatever state the object already holds. A test should cover two cases. Enabling with a missing animator should not throw. Loading with an unknown GUID should keep the prior mission_state. I still need to check whether ai_mission_save_data itself can be null before load.